A handler that is created after loading has already passed a state never gets that state's call. Today it only listens for later state changes, so managers created late miss their setup entirely. Such a handler should instead get each call it has missed, in order.

Right now `Awake` in `LoadingStateHandler` subscribes to `AppController.instance.StateChanged` and returns a completed task. `OnMapLoaded` and `OnLoaderKilled` therefore run only if the handler already exists when the state changes. Managers such as `CoopManager` do their wiring in `OnLoaderKilled`. If one of them is instantiated after the loader is gone, it silently never wires up. The cheapest fix is in the base class, so every subclass gets it without its own check. After subscribing, `Awake` reads `AppController.instance.loadingState` and awaits `OnMapLoaded` when the state is at least `loaded`, then `OnLoaderKilled` when it is at least `loaderKilled`. This keeps the normal order. It relies on `AppController.LoadingStates` being declared in load order, which I should confirm. I am also widening the manager accessors to public.

`Awake` becomes async, and Unity ignores the task, so exceptions in these hooks need watching. One edge needs care: I subscribe before checking. If `OnMapLoaded` yields and the state moves to `loaderKilled` during that await, the event handler may run `OnLoaderKilled` and then my check runs it again. Overrides such as `TrainingManager.Awake` still call the base. A test should create a handler after `loaderKilled` and confirm that each hook runs exactly once, in order. It should also confirm that a handler created at `start` gets no immediate call.